Two lookups still open their database connection without saying which database to use: the credit-note cost summary and the GL document line items. They should query the company database this class is configured for, and they must build against the database helper, which now requires a connection string.

Both methods create a `QXDB` with no arguments: `GetSummaryCostCreditNoteSubAsync` and the method that groups GL line items by DocNo and InvoiceNo. The database helper now has only one constructor, which takes a connection string and a `QXDBServer` and opens the connection straight away. So these calls no longer compile. Even before that, they probably fell back to some default connection instead of the one this class holds. I am passing the class's own `ConnectionString` and `DBServerType` here, not adding a parameterless overload back to the helper. That keeps the choice of database with whoever configured this instance, and it matches the shape the helper now requires.

Neither `QXDBServer` value changes the provider, because both mean SQL Server. Other `new QXDB()` calls elsewhere in this file probably need the same fix, so I should search for them. A test should check that both methods read from the database named by `ConnectionString`. It should also check that the credit-note sum still returns 0 when the document has no sub rows.